Query parameters that a request forwards to POST are decoded one time too many. A value that legitimately contains percent sequences or plus signs arrives altered, so literal characters get corrupted. Each parameter value should reach the server exactly as the caller provided it.

Right now the method calls PrepareRequest, takes the resulting uriBuilder.Query and runs it through HttpUtility.ParseQueryString. Then, for every key, it applies HttpUtility.UrlDecode again before building the dictionary passed to POST. The comment justifies this by saying PrepareRequest returns encoded values. That is true of the raw query string, but ParseQueryString already decodes each value as it parses. So the values get decoded twice. A literal "%41" becomes "A", and a literal "+" becomes a space.

The fix is to drop the extra UrlDecode and use queryParams[key] directly. I'm also rewording the comment so nobody adds the decode back. I'm not changing PrepareRequest or POST, since the second decode is the only mistake. A test should pass values containing "+", "%", "%20", "&" and "=" and check that the dictionary handed to POST holds them byte-for-byte as given.